Animation clip events set up by the host can only name a clip, a time and a handler method. Some game handlers expect a value passed along with the event, so those events cannot be reproduced faithfully today. Clip events should be able to carry an optional argument, and every place that builds them should keep working unchanged when there is no argument.

Today every setup site builds a controller's clipEvents as a three-part tuple of trigger, time and function name. The claim screen's card uses ("Claimed", 1f, "ClaimAnimationFinished"), the coin displays use ("Gained", 0.5f, "StartAdding"), and the chest, the Execute clip and the attack clips follow the same pattern. There is no slot for a parameter, so a handler that takes one cannot be driven. I am widening the element to four parts, adding an object argument at the end. Most sites pass null. The rat king remap, which renames "HitR" to "AreaHit", has to copy c.argument across so that it does not lose it.

Once null appears in a tuple literal, new[] can no longer infer the array type, because null has no type of its own. So each site spells out new (string, float, string, object)[] rather than relying on inference. The Clips helper calls need the fourth element too. A test should check three things: an event with a null argument still calls its handler as before, an event with an argument passes that argument to the handler, and the rat king remap keeps whatever argument the event had.